In FindHiveSpot, two local variable names mislead whoever reads the code. The out value from the camera aim-ray helper is called `shrink`, yet it is added to the range as extra distance. The owner's position is called `owner3`, which reads like a third owner. Rename both so the names match what they hold, with no change in behaviour.

FindHiveSpot passes the aim ray through CameraRigController.ModifyAimRayIfApplicable and gets an out float back. The code then computes the raycast distance as range plus that value, and the comment above it calls the value an extra distance that is added to the range. The local holding it is named `shrink`, which suggests the opposite. Later the owner's transform position goes into a local named `owner3`. It is used to get the horizontal vector from the owner to the spot, and again to rebuild a start point at the owner's x and z with the first spot's y before the second DropToGround call. `owner3` tells the reader nothing and sits right next to the `owner` parameter, which makes it easy to confuse with the GameObject.

I'll rename `shrink` to `extraDistance` and `owner3` to `ownerPos`. Both are method-local, so nothing outside this method depends on them, and the out-parameter binding and the vector arithmetic stay exactly as they are. I'll leave the comments alone because they already describe the intended meaning; the new names simply agree with them. Each variable has only a few uses, all within this method, and every one has to change so it still compiles. No behaviour changes, so no new test is needed. Any existing placement checks should pass unchanged.